Before any checkpoint is flown, the remaining-checkpoints count reads 0 instead of the full number, so the route looks finished from the start. Also, on a route with only one checkpoint, the landing area never appears after that checkpoint is passed or missed. Both should behave correctly.

GetCheckpointsRemaining returns 0 whenever crtCheckpoint is less than or equal to 0. That lumps the real starting index 0 in with the negative flag values. The result is that a fresh route reports nothing left instead of checkpoints.Length. Only the negative flags mean there is nothing to count. Tightening the test to strictly less than 0 lets index 0 fall through to checkpoints.Length minus crtCheckpoint, which is the full count. I also need to update the comment, because it currently describes the 0 case as intended.

The landing area is revealed only when crtCheckpoint equals 1 after advancing. When the last checkpoint is passed, the code sets crtCheckpoint to FlagNoCheckpoints. On a one-checkpoint route that probably happens in the same step that would have produced 1, so the reveal is skipped. I'll also reveal when crtCheckpoint is FlagNoCheckpoints. On longer routes this calls ShowHide(true) a second time; I still need to check that ShowHide tolerates being called when the area is already visible.

Tests should pin down two things. The remaining count before the first checkpoint must equal the route length. On a single-checkpoint route, the landing area must become visible whether that checkpoint is passed or missed.